The card-selection command's shared base can't be used to actually ask a player for cards. It only has the shadow-only constructor, and callers can't pass in the player, the min/max counts, the reason, the target or the pass flag. There is no abstract way to hand back the chosen cards. The reason and target aren't readable either, and the command's state doesn't round-trip through shadow serialization. Server-side async commands need to build card requests, receive the answer and sync the state to clients, the same way the suit and bid selection commands do.

Right now CommandPlayerSelectCardsBase implements ICommandPlayerSelectCards. Its only constructor takes ShadowConstructorOnly and leaves every field at its default. It declares SYS_AskAI and Pass as abstract, but there is no abstract answer method for the selected cards. m_reason and m_target exist as fields, but nothing exposes them, so a client or validator can't tell why cards are being requested or where they go. For IShadowable it only provides the SYS_Tag accessor and DeserializationComplete. There is no Serialize/Deserialize, so nothing carries the command's fields across the shadow layer.

The server's async CommandPlayerSelectCards needs to chain to a base constructor that takes player, minCards, maxCards, reason, target and bAllowPass. It also needs to override a SelectCards(int[] cardIds) that takes card ids, since the base shouldn't know about ICardEx. So I'll add that constructor, which only assigns the six fields. I'll also declare SelectCards as abstract next to Pass and expose Reason and Target as read-only properties. An alternative would be to put all of this in the server subclass only, but then clients couldn't see the shared fields. It would also break the pattern the suit and bid bases are picking up in this same change.

For serialization I'll make the class an IGameState and write the fields out by hand. The order is m_commandVersion, m_reason, m_target, m_player, m_minCards, m_maxCards, m_bAllowPass, m_bHasBeenAskedBefore, m_bIsAnswered, m_bAskAI, and Deserialize reads them back in exactly that order. The order is my choice, but the two methods have to mirror each other exactly, or every field after the first mismatch gets corrupted. I'm not including m_shadowTag, since it's the shadow identity handled through SYS_Tag. The bIsClassFieldScan flag goes unused here. Probably that's fine, as the suit and bid bases ignore it too, but it's worth checking. I still need to confirm that IShadowWriter/IShadowReader have overloads for the CardSelectReason and CardTarget enums and for IPlayer references.

On the using side, Libs.Net.Concepts.Shared is needed for IGameState. The serialization and Net namespaces probably become unused and can go, as long as the build confirms nothing else depended on them. Any other subclass of this base, client-side ones included, will now have to implement SelectCards, so those need a look.

Tests should cover three things. A command built with the new constructor should report the same player, min/max, AllowPass, Reason and Target values. A serialize/deserialize round trip should keep every field, including the version, answered, asked-before and AI flags. And a concrete subclass's SelectCards should be reachable through the base type.